The Enigma sampler binding now uses different enum member names, and PacketState has renamed members too, so this device class no longer builds against them. The affected names are AmplifierGainType High/Low, OnOffType On, and PacketState Finish/Data. I want the class brought in line with the new names while behaving exactly as it does today. The gain get/set mapping, the Sampling flag and the per-block packet state marking must all stay the same, because downstream consumers rely on that behaviour.

Today the AmplifierGain getter switches on Sampler.AmplifierGainType.High and Low and returns GainSettings.High or Low. The setter writes those same members and picks _channel1DataConversion for High and _channel2DataConversion for Low. Sampling compares _device.Sampling against EnigmaNET.Sampler.OnOffType.On. The record-building loop sets PacketState.Finish when _vPtr reaches end - 1. After the first record (_vPtr == begin) it switches to PacketState.Data. None of those member names exist any more. The binding now exposes kHighGain, kLowGain and kOn, and PacketState now calls its members End and Middle.

I will rename each reference to its counterpart and leave the logic alone. I could cast through the underlying integer values to avoid touching the names, but that would silently pair the wrong meanings if the numbering ever differs. Explicit names keep the compiler checking the mapping. The High-to-channel1 and Low-to-channel2 pairing must stay exactly as it is. The getter's fallback to Invalid for unknown gains, which is not thrown, also stays. The nearby comment still says "Finish, not Start", so its wording is worth a look.

The sibling device class needs the same renames, including its Continuation-to-Middle mapping, and the client and server need matching updates. Other users of these enums probably need a pass as well. Tests should pin down a gain setter/getter round trip for both values and the conversion each one selects. They should check that Sampling is true only when the device reports kOn. For a multi-record block, they should confirm that records after the first are Middle and the last is End.